The SSM-reached setting uses ParameterId2 names (SsmReached, SsmReachedBypassed) that do not match the renamed parameter-id scheme the rest of the settings are moving to. This file needs to follow the new names so the project builds and stays consistent. Which message group each id writes to and reads from must not change.

This class accepts exactly two parameter ids in its constructor and throws InvalidOperationException for any other. In the write path, SsmReached maps to SetSsmReached and SsmReachedBypassed maps to SetSsmReachedBypassed. In the read path, the first checks whether OutGroup2 contains LimitMember.KEAssertSsmReached and the second checks the same member in OutGroup6. The ParameterId2 enumeration is being renamed across the settings, and other settings already move to ids such as ConfigurationParameterSfSlsT1 and SsmAlwaysActive. The new names here are Group2SsmReached and Group6SsmReached, which say which output group each id touches. The old "Bypassed" name did not say that.

The change is a rename only. I keep the mapping exact: Group2SsmReached replaces SsmReached in the constructor guard, the setter switch (SetSsmReached) and the OutGroup2 read. Group6SsmReached replaces SsmReachedBypassed in the same three places, using SetSsmReachedBypassed and OutGroup6. I leave the setter method names alone. I still need to check every place in the project that constructs this class or refers to the old enum members. A test should construct the class with both new ids, write true and false through each, and confirm each one reads back from its own group. It should also confirm that any other id still throws.